Some of the data contract classes under PELMEDEX.ICWS fail to compile, or could bind to the wrong type, when a namespace named System exists inside the project's namespace hierarchy. Unqualified System references then resolve to that inner namespace instead of the framework. Every framework reference should resolve to the real framework types, whatever namespaces exist nearby.

The file lives in PELMEDEX.ICWS.Status. Its using directives name System and System.Collections.Generic, and ToString calls System.Convert.ToString for UserIds and UserStatusProperties. C# resolves a name like System by searching the enclosing namespaces before the global one. So a System namespace nested in any namespace that encloses this file, probably one that is already there or about to be added, would shadow the framework namespace and break these lookups. The fix is to prefix each of these with global::, so the using directives and the Convert calls always reach the framework.

I could rename the clashing namespace instead. But these contracts follow a shared template, and qualifying with global:: protects them against any future collision too. The same edit has to go into the sibling contracts, including the field and parameter types built from Dictionary and Func. The output of ToString stays the same. A test should build the project with a PELMEDEX-level System namespace present and check that ToString still prints the values, or "<not set>" when a property has no value.